The filter enum members have been renamed so that each one matches its database column name, for example priz_rpr instead of PrizRpr. The reader code for the ekocrpr code list still uses the old PascalCase names, so it no longer compiles. It should use the new names and keep filtering exactly as it does today.

This reader builds its filters in two places. GetFilters returns a GFilter<FilterGAdeEkocrpr, GInt16> tied to FilterPrizRpr. The keyed lookup calls ReadDbDataFiltered with a GFilter on the same member, casting priz_rpr to GInt16. Both refer to FilterGAdeEkocrpr.PrizRpr. The enum is probably regenerated from the column names, so that member is now priz_rpr, and the old references no longer resolve.

I could add aliases or map the names back to PascalCase. That would leave two naming schemes living side by side, and the other readers such as Wflctyp, Srvstri and Ddpstpp are moving straight to the snake_case members. So I only swap the member name in both places. The filter value types, the GInt16 cast and the early-return path stay as they are.

If a filter member is keyed by enum name anywhere, for example in serialization, that still needs a look. A compile check plus a test that a lookup by priz_rpr still returns the matching row would pin this down.